ProjectedMenuForm releases its projected menu in two places, ClearAndClose and OnFormClosed, each with its own copy of the same unhook-and-dispose code. The copies can drift apart, so one close path may end up cleaning up differently from the other. The cleanup should live in one place, so the menu is released the same way however the form closes, and releasing twice stays harmless.

Right now ClearAndClose checks activeMenu, unsubscribes OnMenuSelected from Selected through EventHandlerShim.Create, disposes the menu and nulls the field, then sets DialogResult. OnFormClosed repeats the same block before calling base.OnFormClosed. Each path relies on the null check so that closing through ClearAndClose and then reaching OnFormClosed does nothing the second time. The code itself is correct. The problem is that the same block exists twice, and the comment about nulling the field sits in only one of the copies.

I'll pull the block into a private ReleaseMenu method and call it from both places. I keep the null check and the nulling inside the method, because those are what make a second call harmless. I'm not moving the logic wholesale into OnFormClosed, because ClearAndClose has to release the menu before it sets the dialog result, and the comment there says so. The MiraTro form has the same duplication and gets the same treatment. A test should close the form through ClearAndClose with true and with false and check three things: the menu is disposed exactly once, the handler no longer fires, and the later OnFormClosed call doesn't throw. It should also cover a close that never goes through ClearAndClose.